The public GridLinesVertical property on the list control forwards to an inner property called BorderSelect. That name suggests something about selection borders. In fact it turns on vertical grid lines between columns and narrows hosted column controls. The mismatch makes the code hard to follow. The inner list's property and backing field should be named for what they do, so the public property and its implementation line up.

In the inner list class, the bool field _BorderSelect and its internal property BorderSelect decide three things. OnPaint uses the flag, together with gridLinesHorizontal, to decide whether to call DrawGridLines. Inside DrawGridLines it gates the loop over List.Columns that draws the vertical lines. When column controls are laid out, the same flag makes r.Width two pixels narrower so the control does not cover the line. Nothing there relates to selecting a border. The outer control already exposes the flag publicly as GridLinesVertical. I rename the field to gridLinesVertical, matching the existing gridLinesHorizontal field, and the internal property to GridLinesVertical.

This is a rename only: the paint condition, the drawing loop and the width adjustment keep their logic. Because the property is internal, the only caller I know of is the outer control's GridLinesVertical getter and setter, which must switch to the new name. I still need to search the rest of the project for other BorderSelect references. A test should check that setting GridLinesVertical on the public control still draws vertical lines and still shrinks docked column controls by two pixels.